The average-time property reads TotalTime and NumberOfCalls without holding the class's LOCK. If another thread records a call in between those reads, the property can return an average built from inconsistent values. The average should always come from one consistent snapshot of both fields.

Right now the getter checks NumberOfCalls > 0, then divides TotalTime.Ticks by NumberOfCalls, all outside LOCK. The class already has a LOCK object, so other members probably serialize their updates to these fields through it. This getter bypasses that and can see a half-applied update: a count bumped without the matching time, or the reverse. TotalTime is a TimeSpan, so even its ticks read is not guaranteed atomic on every platform. The fix is to wrap the whole check-and-divide in lock (LOCK). That keeps both reads inside the same critical section the writers use, and I don't need to add a second synchronization scheme.

The behaviour inside the lock stays the same. Tick division still truncates, and zero calls still returns an empty TimeSpan. I still need to confirm that every writer takes LOCK and that nothing calling this getter already holds a different lock, so there is no deadlock. A test should hammer recording from several threads while reading the average, and check that the result always lies within the bounds of the recorded durations.